In the chocolate bar Step21 machine, if a freeze fails because it is stopped too late, the player gets a retry. After a failed attempt followed by a good one, pressing Next fires the move to the next step more than once. The tools slide in and out repeatedly, and the knife for Step22 can end up in the wrong place. Next should advance exactly once, however many retries came before.

The Step21 class's Comeout resets the machine door and the progress slider, then adds nextButtonClick to _nextButtonClick. The existing comment already says Comeout runs again on every retry, so each failed freeze adds one more subscription. When the player finally succeeds and taps Next, every copy of the handler runs. The transition then runs several times, which probably explains the doubled tool slide. The simplest fix is to unsubscribe before subscribing in Comeout. Removing a delegate that isn't there does nothing, so the first entry is fine. I could move the subscription into a one-time setup path or guard it with a flag, but Comeout is the only place the wiring lives now. Remove-then-add keeps the change local and holds up however many times Comeout is called.

The test should drive one failed attempt: open the door, start, and let the freeze run past the window. It should check that the freeze object goes away with no statesOk and no NextBtn. Then it should run a successful attempt, checking the start button's btn_off and btn_on sprites. On Next it should assert that the "Tools slide in and out" log line appears exactly once more, and that Step22's Knife settles at x = 4.5, with no errors.